If an FSM state that uses the avatar or skeleton animation actions runs on an object that lacks the needed component, leaving that state throws an exception. The state should exit cleanly and the FSM should go on to its next state.

Each of these actions unsubscribes its handler in OnExit. AvatarInterruptEvent and AvatarMove do it unconditionally, and the rocket-spawning action does too. PlayAvatarSkeletonAnimation and PlaySkeletonAnimation only check finishEvent. If the owner has no Avatar or SkeletonAnimation, the cached avatar or skeletonAnimation reference is probably null, because the component lookup found nothing. OnExit then dereferences null, and the FSM never reaches the state's transition target.

I'll guard each unsubscribe with a null check on the component reference and leave the rest of OnExit as it is. I considered making the base ComponentAction skip OnExit when the component is missing, but that is broader and would hide base.OnExit behaviour. Local checks keep each action's intent visible. The test puts the four actions in one state on an object with neither component, with a FINISHED transition to 'end'. It runs one frame and asserts that no "Exception" appears in the output and that the FSM is in 'end'.